When any object other than the sphere passes through a respawn trigger, it changes whether the player respawns upside-down, even though the respawn point stays where it was. The up/down respawn orientation should change only when the sphere itself reaches the point and moves the respawn there.

Right now OnTriggerEnter copies touchUp into up and sets _dead.UpOfRes before it checks who entered. So any collider that reaches the trigger, such as a spawned cube or another prop, flips UpOfRes to this checkpoint's setting. The sphere check afterwards only guards moving _dead.respawn and the animation. The result can be a respawn position from one checkpoint paired with the orientation of another.

The fix is to move the up/UpOfRes assignment inside the existing name check for "Sphere", so the orientation and the position always change together. I could have kept the assignment at the top with its own name test, but that would duplicate the condition for no benefit. A test should pin down two things. Another object entering the trigger leaves UpOfRes unchanged. The sphere entering sets UpOfRes equal to touchUp and moves respawn to this object's position.